The valve output code picks its behaviour by switching on the valve type, but many cases and comparisons use bare numbers such as 46, 100, 6, 36, 90, 33, 87, 34 and 88. These sit beside cases that already use named type constants, so the same switch reads half by name and half by number. That makes it hard to tell which valve family a branch handles, and easy to add a type to one group and miss its twin. Every type check should be readable by name, and output for every valve type must stay exactly as it is now.

In this routine the valve type f comes from tvalve[indvc1].vtype. It drives a string of switches and if-tests that choose the refrigerant line, the header columns, the label width llen, the bypass string, the stype and ptype column positions, and the etcharge format. Each P1 group lists 46 and 100 as raw numbers next to TV_P1C and TV_P1C_E. The RI group lists 6 next to TV_RI_E. The MC group lists 36 and 90 next to TV_EMC and TV_EMC_E. The Q family lists 33, 87, 34 and 88 next to TV_SQ and TV_SQ_E. The two if-tests that set stype and ptype repeat the same numbers. A reader cannot see what 46 means without looking it up, and nothing ties 46 to its _E partner 100.

My plan is to swap each literal for its named constant: TV_P1 and TV_P1_E for 46 and 100, TV_RI for 6, TV_MC and TV_MC_E for 36 and 90, TV_Q, TV_Q_E, TV_EQ and TV_EQ_E for 33, 87, 34 and 88. The pattern fits: each _E value is 54 above its base (46 to 100, 36 to 90, 33 to 87, 34 to 88). Sibling code already uses TV_P1, TV_P1_E, TV_MC and TV_MC_E by name, and TV_RI_E appears here already. I will probably still confirm the value of each constant before relying on it.

Only the spelling of the case labels and conditions changes. Branch order and the formatting calls stay as they are, so output should be identical. I could also fold the P1 or Q groups into a shared helper such as "is a P1 type", since the same four-label group appears again and again. But that changes structure as well as names, and a pure rename is far easier to check line by line. A helper can come later. I am also not changing the numeric column positions passed to fmtstr or the stype and ptype values such as 63 and 43. Those are layout offsets, not valve types.

The main risk is a constant whose value does not match the literal it replaces. If TV_Q were not 33, the Q header branch would silently stop matching, and a type would fall into the default header. A duplicate value would at least fail to compile because of repeated case labels, but a plain mismatch would not. So I will check each constant against its number, especially TV_Q and TV_EQ, which this file has not used by name before. The two if-tests matter too: the first must list the same six Q-family values as the switch cases, and the second the same four MC values. Otherwise stype and ptype are set for a different set of types than the one that got the 16-character label. The comment noting that these assignments persist across loop iterations still holds after the rename.

Other switches on vtype across the project use the same literals: boiler and bidirectional groups, the lhi limits, the "E-" suffix rules, and the capacity-index lookups. Those should get the same treatment so the numbers disappear everywhere at once. Some comments nearby still speak of types by number, for example "types 1, 2, 3" and "40 and 94", and should probably be reworded so they match the named cases.

For tests, I want to compare the full ScreenOut text for one example of each affected type before and after the rename: P1 and P1_E, RI (with a bypass of 15 and without), MC and MC_E, and each of Q, Q_E, EQ and EQ_E. These should cover the refrigerant line, the header, the label width, the bypass strings, the column positions and the etcharge text. Any difference points to a constant that does not match its old number.